The loyalty points history shows a wrong running balance on every page except the newest one, and also when a date filter hides newer transactions. Each row should show the patient's real points balance right after that transaction, whichever page or date range is being viewed. Patients and staff rely on that figure to match the true total.

Today the walk starts at the overall balance (all points in minus all points out, with a missing sum counted as 0) minus the net of the rows on this page, and then adds each row's net from oldest to newest. That is only right when the page's newest row is also the patient's newest transaction. On page two, or when the dates filter cuts off recent entries, the net of the newer transactions is still inside the total, so every balance on the page is off by that amount.

I'll add one more sum: the net points of all this patient's transactions in the clinic that come after the page's newest row, ignoring the dates filter. "After" means a later TransactionDate, or the same date with a higher PatientLoyaltyPointTransactionId, so rows on the same day split cleanly. That only holds if the list query sorts the same way, so I still need to check that its ordering breaks ties by id. An empty page yields 0, and the int? cast keeps an empty sum from failing. Tests should check a second page and a date-filtered page whose newest row is not the latest transaction, including two transactions on the same date.